The declaration model classes, and some bank model classes built the same way, pass property flag names that the property flag set probably does not offer. As a result they probably do not build against the kernel we use. The affected names include IsResult and Optimistic here, and Transient, Calculated, IsMandatory and Required elsewhere. Each property should be described only with flags the kernel understands. Every derived status flag on a declaration must still count as a mandatory result field. The status-details collection must keep loading through its existing lookup. Comments must describe how result marking is actually done.

Today the declaration class builds each derived status flag twice over as a result. IsErrorStatus, IsDeletable, IsClientStatus and the other Is...Status booleans, plus PreviousStatus, pass IsResult OR'd with Mandatory into the VallaraProperty constructor. Each is then followed by a SetIsResult call. A comment above them asks maintainers to keep the two in agreement. StatusDetails is a collection loaded through the text expression "EdiStatusDetail.ByDeclaration(SBMId,*,*,*,*,*,*,*)" and is passed the Optimistic flag. The other model files in the same set use Transient, Calculated, IsMandatory and Required in the same position.

The pattern across these files suggests a single cause. The flags passed to the constructor are probably checked against a flag enumeration that has no members by those names. I still need to confirm that against VallaraProperty.Flags. Every one of these properties also calls SetIsResult, so that call is the real way to mark a result. The IsResult bit in the constructor is redundant at best, and at worst it stops the file from compiling. I am keeping Mandatory, which the other files converge on as the name for "required".

So for every status flag and for PreviousStatus, I keep only Mandatory in the constructor and leave the SetIsResult call where it is. I could try to keep IsResult in the constructor, for example through some other flag value. But that would preserve the same double bookkeeping the old comment warned about, and one path is enough. I rewrite that comment to say that each flag is marked as a result by SetIsResult right after it is built, and that new derived flags should do the same. The PreviousStatus comment, which says it is marked as a result rather than plain input, stays true as written. For StatusDetails I pass Flags.None instead of Optimistic. The loader expression and the comment warning that renaming SBMId or the lookup breaks the link both stay unchanged.

The edge case I need to think about is whether SetIsResult alone gives exactly what the constructor bit gave. That includes whether it is applied after the Mandatory flag is set and whether anything reads result-ness during construction. That needs a look in the kernel. Dropping Optimistic from StatusDetails may also change how the collection behaves under concurrent edits, if the kernel ever honoured it. I should check whether anything relied on that before treating None as neutral. In the sibling file, the three status flags lose Transient and Calculated. The comment there still says they are transient and not stored in the table. That needs checking, because the flags no longer say it, so either SetIsResult covers it or the comment is now misleading.

Beyond this file, the bank model classes change IsMandatory and Required to Mandatory. Some now-unused using directives go away, such as Valdera.Kernel.Meta.BasicExpressions, Serial, WebServer, PersistenceEngines, ServiceInterfaces and Functions. Any other model class passing the old names probably needs the same treatment, so I should search the project for them.

A test should build each declaration meta class and assert two things. Every Is...Status property and PreviousStatus must report as a result and as mandatory. The StatusDetails property must keep its loader expression and resolve status details for a declaration by SBMId. A compile of the whole model assembly is the first check, since that is the failure being fixed.